The booster time-left code uses throwaway names like temp and temp2 for the booster and video-booster remaining times. It also compares a bool against true. This makes the minimum-time logic harder to read. Related UI classes have misspelled or inconsistently cased locals too. We want clearer, consistent local names with no change in behaviour.

In BoosterLeftTime, the method loops over booster types 0 to 7 and reads each one's remaining time into temp. It keeps the smallest positive value in minTime, seeding it when minTime is still 0. It then reads the video booster's remaining seconds for the current cash type and building into temp2. That value joins the minimum only when temp2 is positive and checkVideo is set, and checkVideo is written as "== true". I'm renaming temp to boosterLeft and temp2 to videoLeft so each name says which timer it holds, and dropping the redundant "== true". The seeding-at-zero logic, the 0..7 range and the Mathf.Min calls stay exactly as they are. This is only a readability pass, not a fix.

The same kind of cleanup goes into the chest UI classes: actviveIndex becomes activeIndex, ChestList becomes chestList, and listCards becomes chests. These locals are all method-scoped, so nothing outside them needs to change. A test only needs to confirm that the returned minimum is unchanged: with no active boosters, with several, and with a positive video time while checkVideo is both on and off.